Across the QualeNix game sources, files carry long runs of `using` directives for namespaces they never touch: XNA Input, Touch, Content, Audio, Media, SunBurn Rendering, DPSF, IsolatedStorage, and even duplicates. The clutter hides the real dependencies of each file and produces compiler and IDE noise. Each file should import only what it actually uses, with no change in behaviour.

In this file the header pulls in System.IO.IsolatedStorage, System.Windows, System.Collections.Generic, the XNA Content, Input and Input.Touch namespaces, the bare DPSF namespace and SunBurn's Rendering namespace. None of them appears to be referenced in the body. The types the file does use probably come from System, the XNA core, Audio, GamerServices, Graphics and Media, DPSF.ParticleSystems, SunBurn's Core and Lights, and Zombominous. So I'll keep those and drop the rest. The other QualeNix files get the same treatment, including the one that imports GamerServices and Input twice, and the one whose SgMotion import and GameComponent alias are unused. In that file the SkinnedModel alias stays.

I want to prune per file, checking each removal against a build. A blanket template would just recreate the clutter. The risk is an extension method or a name that becomes ambiguous after a removal. For example, dropping System.Linq breaks query syntax at compile time, and System.Windows may clash with XNA names. So the build has to be clean, and ideally warning-free for unused usings. Behaviour must not move. The new game tests, which run a first frame and drive the menu handlers through InputState, should still pass unchanged.